The runtime loads tags, the API gateway and messaging, but it has no schedules, no periodic scan and no way to run ML models. Projects should be able to define schedules, run configured models from their models folder when a schedule fires, and write model outputs back to tags on each scan.

Today ExecutionEngine registers only the tags, API gateway and messaging modules, and its ConfigFiles map gives config files only to those. Nothing loads schedules.json, nothing drives a periodic scan, and models placed under the project's models folder are never touched. The new SchedulerModule, MLEngineModule and ScanCycleCoordinator need to be registered with ModuleManager. The scheduler also needs an entry mapping "SchedulerModule" to schedules.json so InitializeAll passes it that config. I am not adding a config entry for MLEngine, because it reads its own models folder from ProjectPath, so it simply gets null.

Registration order matters because MLEngine looks up SchedulerModule from ModuleManager during Initialize to subscribe to ScheduleFired. It declares TagsModule and SchedulerModule as dependencies, so I list it after tags and the scheduler. I put the coordinator last, probably after everything it drives. Tests should check that a model's output tag follows its input across scans, that the scan interval comes from the Default schedule, and that a missing model kind is skipped without breaking startup.